The operator client checks access level types and stores biometric templates using the Flex V1 library's enum names (Legacy, Bioscrypt, Handkey). Its own vocabulary uses LevelType_Normal, TypeBIO_None and TypeBIO_Handkey. I want the client to use its own names while keeping the same underlying values. Access-level drop checks and stored biometric types must behave exactly as they do today.

Today the drop handler accepts a dragged DNAAccessLevel only when its LevelType equals DNAAccessLevelType.Legacy. The Bioscrypt and Handkey enrollment dialogs call StoreBiometricData with BIOType.Bioscrypt and BIOType.Handkey. The library enums are gaining alias members that share those values: LevelType_Normal and Controller equal Legacy, TypeBIO_None equals Bioscrypt, and TypeBIO_Handkey equals Handkey. So switching these call sites is a rename, not a behaviour change. The group tree view does the same with Controller. The name TypeBIO_None for the Bioscrypt value is unclear, but the enum's own comment says this is what the Bioscrypt enrollment passes, so I follow it. I am using real enum aliases rather than more client-side static extension properties like the DNAHardwareType block. Those properties are not constants, and the related extension files are moving into the library's Flex.V1 namespace anyway.

One thing still needs a look. If BIOType or DNAAccessLevelType goes over XML-RPC by name, aliases that share a value could change which name Enum.ToString produces. I need to confirm how StoreBiometricData maps the enum. Tests should check three things. First, a normal-level drop is still accepted and Global and Precision levels are still rejected. Second, each alias equals its original value. Third, the biometric type sent for each enrollment is unchanged.